When an existing sales order header is saved as an update, the stored data it should be merged with is never loaded, so the update works from nothing. Updates should pick up the current database rows, including the OUT tax for the scheme case, before merging.

Right now the save path loads objDatasetPreRequisite through PBL0133A1_OrdersLastRecordR1V21 (ORD_ID with "OUT") only when the header row in t1 has DML_INDICATOR equal to "I". That is backwards. A fresh insert has no stored record worth fetching. An update, where UpdatedRow needs the existing rows to merge with, gets passed a null dataset. The comment even spells out that updates leave it null. So the condition is simply inverted, and the smallest correct fix is to flip it to "not I".

I'm keeping the existing fetch call rather than adding a separate load inside UpdatedRow, since the call and its outputs are already wired here. With the flip, inserts now reach UpdatedRow with a null prerequisite dataset. I still need to check that UpdatedRow tolerates null on that path. Any indicator other than "I", such as a delete, now also triggers the fetch, which is probably fine but worth checking. A test should save an update and confirm that the stored OUT tax values are merged in, and also save an insert to confirm it still succeeds without the fetch.